The motor stops well short of obstacles: a unit moving right toward a wall halts with a noticeable gap instead of ending up against it. Also, when a motor's vertical axis is locked, a diagonal Move or Dash still counts that axis in the direction, so the unit moves more slowly along the free axis than a straight move would. Units should reach walls and keep full speed on unlocked axes.

The current wall test only requires the motor to end somewhere between 2.5 and 4 on x. A gap that large is visible in play, so I want the motor to come to rest within a hair of the wall. I'll tighten the test to 3.95–4 and adjust the collision handling so it does not keep such a large margin. Probably the cause is a skin distance or a cast that halts a whole step early. That still needs a look in the motor code.

For locked axes, my guess is that Move and Dash normalise the raw direction before the lock is applied. A (1, 1, 0) input with Y locked then gives about 0.707 along x. The lock has to take effect first: zero the locked component, then normalise, so a diagonal behaves exactly like Vector3.right. The tests should pin this down by comparing against the ranges the unlocked cases already use: 10–17 for Move over 31 frames and 40–51 for Dash. Locking must not freeze the position itself. After a Force up, the locked motor's y still ends below 10, which shows locking only shapes the steering direction and does not clamp the transform.